The "Local", "Connections" and "Favorites" group IDs are written as raw string literals in several places: where groups are built and where the drag-over highlight checks for Favorites. A typo or rename in one place would silently break matching. The IDs should come from one shared definition.

Today this file builds a local-drives group with GroupID "Local" and a remote-server group with "Connections". Another file builds groups with the same literals plus "Favorites". It also compares GroupID against "Favorites" to decide whether to apply the mouse-over brush during drag-over. Nothing ties these literals together. If one spelling drifts, for example "Connections" versus "Connection", the groups still build, but logic keyed on the ID quietly stops matching.

I'll put constants for the three IDs on GroupInfo itself, since that is the type that owns GroupID. Then I'll replace every literal in both files, including the Favorites comparison. The values stay the same, so anything else that compares against these strings keeps working. Other literal uses of the IDs probably exist elsewhere in the project and still need a search. A test should pin the constant values and check that the groups built here carry them.